Business objects across the project spell the same date-time and load behaviours in many ways. One file asks for the UniversalTime behaviour and combines PreferCache with Singleton, while others use UTC, UtcSaveAlways, LocalTime, PreferredVersion, PreferCache, PreferRow and more. The code should use one consistent vocabulary. Preferred related-object lookups and UTC LastModifiedDate handling should mean the same thing everywhere, so the entities are easier to read and keep in step with the Neo core.

In this file, GetPropertyDateTimeBehavior returns DateTimeBehavior.UniversalTime for LastModifiedDate and None for everything else. HomelessStatusPreferred and the Patient accessor each call GetObjectFromTable with PreferCache | Singleton. Sibling entities spell the same ideas as UTC, UseDateTimeKindUtc, LocalTime, PreferCache, PreferRow and PreferredVersion. The behaviour is fine. The problem is that the naming has drifted, so I am settling every entity on Utc, Local and None for date handling and on LoadRules.Preferred for "cache-first preferred lookup". I change UniversalTime to Utc and replace the PreferCache | Singleton combination with Preferred. I am deliberately not keeping a combined flag. The comments here say these lookups read through the context cache as a singleton, and Preferred is probably meant to carry exactly that meaning. I still need to check that Preferred really includes the singleton semantics, so the comment stays accurate.

LastModifiedDate stays UTC and every other date, including HomelessEffectiveDate, stays None. The plain HomelessStatus accessor, which resolves outside the lock, is left alone. The same renaming has to happen in the other business objects, along with any generator templates that emit them. A test should confirm that LastModifiedDate reports Utc and other properties report None. It should also confirm that the Preferred accessors return the cached singleton instance for a given PatientUid or status key, and null when the foreign key is DBNull.